A dynamic selection field in the form view models has two problems with saved values. First, when a saved item is no longer among the first 20 loaded items and has to be looked up in the repository, its Detail comes back empty, so users lose text they entered. Second, picking the "no selection" placeholder or clearing the field sets the value to zero, but the previously chosen item is still saved. Clearing should really clear, and Detail should survive no matter where the item is found.

Restoring a saved value takes one of two paths when Value is non-zero. If Items contains the id, SelectedItem comes from Items and, going by the existing comment, Detail is restored there. Otherwise SelectedItem comes from _dynamicFieldItemRepository, filtered by Id and IdProfile == CurrentUserId, and Detail is never set from dynamicFieldValue. So an item outside the first 20 loses its Detail. I'll assign Detail = dynamicFieldValue.Detail in the repository branch as well. I'm doing it even when the lookup returns null for another user's item, because that matches what the first branch presumably does and the value being restored is the same.

For the placeholder and CleanItem, both only set Value to 0. The existing comments say SelectedItem is left in place and GetDynamicFieldValue still saves its id. That is exactly the bug. I could teach GetDynamicFieldValue to ignore SelectedItem whenever Value is 0, but that spreads the invariant into a second method. It's cleaner to keep state consistent where it changes, so I'll set SelectedItem = null in the placeholder's else branch and in CleanItem, before Value = 0. Setting SelectedItem may fire property-changed handlers, so I should check the setter and any bindings that react to null. I also need to look at whether IsItemSelected should be reset in those paths.

Tests should pin down four things. A saved value whose item is only in the repository restores Detail. Choosing the placeholder after a real item yields a saved value with no item id. CleanItem does the same. A normal selection among the first 20 still restores both the item and Detail.